The rendering code in the Renderer forms has collected clutter: an output folder path that is assigned twice in a row, temporary strings that are set once and read once, and `.ToString()` calls on values that are already strings. This makes the code harder to read and maintain. The wanted outcome is a tidier version with exactly the same behaviour.

In the render setup, `outputFile` is set to `Output_Folder.Text + "\\"` on two lines in a row, and the second line does nothing extra. In the size-change handler, the combo text goes into `str` only to be switched on, and the result of `dec2frac()` goes into `str1` only to be assigned to `Aspect_combo.SelectedItem`. The folder-browse handler calls `ToString()` on `DLGOpen_Out.SelectedPath`, which is already a string. None of these is a bug. Each is just noise.

I'm folding each temporary into the place it is used and dropping the duplicate assignment. Behaviour stays the same. The switch still runs on `Size_Combo.SelectedItem.ToString()`, so a null selection fails just as it does now. `dec2frac()` is still called once, and only in the default branch. The same clean-up goes across the sibling forms and the executer so the style is consistent. No new test logic is needed. A check that choosing a size still sets the derived aspect, and that the output file name is unchanged, would cover it.